Deletions never reach the systems we sync to. When a record is deleted, its pending change is still queued, but the sync endpoints look up the entity, get nothing back, and drop the item from the reply. The runner therefore never learns that the record is gone, and the copy on the other side lives on indefinitely. Deletion changes need to come out of these endpoints even though the entity can no longer be loaded. That lets the runner send them to its delete address and keeps both sides consistent.

Today each sync endpoint fetches its pending items, fills each item's Entity by calling biz.Get (or GetVariant in one place) with the EntityID, and then returns only the items whose Entity is non-null. For an update or insert, a null usually means the record disappeared in the meantime, so dropping it is reasonable. For a change whose ChangeKind is Excluir, though, the entity being gone is the normal case. The filter discards exactly the items that describe deletions, and that is why deletes never propagate.

The smallest fix is to widen the filter and leave the lookup alone: keep an item when its Entity is non-null or when its ChangeKind is ChangeKind.Excluir. A deletion then goes out with a null Entity and only its EntityID. I could instead skip the lookup for deletions, or build some placeholder entity, but that changes the loop in every controller and would give the runner something that looks like real data. A null Entity is an honest signal, and the runner already needs only the ID for its delete call. Non-deletion items whose entity fails to load are still dropped, as before. The same pattern is repeated across many controllers, including three times in this file and in the apiposnativo project, so I apply the identical condition and comment everywhere. The namespace qualifier on ChangeKind varies with each file's usings.

The runner side still needs a look. It has to handle a null Entity and route Excluir items to the delete address rather than serialising them as an upsert. Tests should pin down three cases: a deletion with no loadable entity is returned with a null Entity, an update with no loadable entity is still omitted, and normal items pass through unchanged.